The runtime's hand-written library classes (the two string classes, the path, directory, tuple, JSON reader, assembly-resolver subscription and the `ANY` copy helpers) raise precondition violations on their own, whatever assertion level a system is built with. A system compiled with precondition monitoring off still gets `EN_PRE` exceptions from these classes. Each raise also resets the runtime's `in_assertion` flag as a side effect. These classes should stop enforcing contracts by themselves, so that precondition checking behaves the same way for library code as it does for user code.

Today each of these classes guards its entry points with explicit tests. `STRING_32` has them in `make`, `make_from_string_general`, `make_from_cil`, `make_from_c`, `make_from_c_byte_array` and `three_way_comparison`. When a test fails, a private static `precondition(tag)` helper sets `PELRIVIK_RUNTIME.in_assertion` to false and throws a `TORDADOR_EXCEPTION` with `EN_PRE` and a tag such as "s_attached" or "c_string_exists". `STRING_8`, `PATH` and `DIRECTORY` each carry their own copy of that helper. `JSON_READER`, `TUPLE`, `AR_SUBSCRIPTION` and `ANY.standard_copy` write the same throw inline.

None of these checks looks at the assertion level, so they run unconditionally. That is the mismatch. Contract monitoring is meant to depend on how the system is built, but these guards fire in every build. Each one also writes to `in_assertion` outside whatever code normally owns that flag. Gating every check on a runtime flag would keep the duplication in a dozen places. Removing the checks, and the per-class `precondition` helpers that then have no callers, puts the library back in line with user code. Whether the declared preconditions are still checked somewhere, and when, is something I still need to confirm.

The edge cases matter because the bodies now run on bad input. If a null string reaches `make_from_cil` or `make_from_string_general`, or a null `other` reaches `three_way_comparison`, it fails on the first dereference with a CLR exception instead of a tagged precondition violation. For `make` with negative `n`, the `List<uint>` constructor rejects the capacity. `IntPtr.Zero` passed to `make_from_c` fails inside `Marshal.ReadByte`. I need to check how the runtime maps such CLR exceptions, because callers that matched on the `EN_PRE` code or the tag text will now see something else.

The same pattern has to go from every sibling class at once, not just this one. I also need to search the rest of the project for other inline `EN_PRE` throws of this form. Tests should pin down two things. With precondition monitoring off, calls such as `make_from_cil(null)`, `TUPLE.item(0)` or `standard_copy` on mismatched types no longer raise `TORDADOR_EXCEPTION`. With valid arguments, results stay unchanged, for example code-point handling of surrogate pairs and the ordering from `three_way_comparison`.